The voice command page and its sibling panel and dialog code still point at the old dataset schema namespace and the old way of importing PanelInterface enums. They should use the v5 schema defaults type and the static import of PanelInterface.Enums, so the UI builds against the current data layer.

Today this page stores its defaults as Dal.Schemas.dsConfigDefaults in objDefaults_p and takes that same type in vSetConfigObject. It pulls in the enums with a plain namespace import of PanelInterface.Enums. The data layer now exposes dsConfigDefaults under Dal.v5.Schemas. The panel that calls vSetConfigObject and the dialogs are moving to the v5 type, so the parameter here must match or the call will not compile. Enums is now imported statically, which suggests it is a class holding nested enums rather than a namespace. That means the using line has to become using static PanelInterface.Enums for the unqualified enum names in this file to still resolve.

I will keep the change narrow: only the field type, the vSetConfigObject signature and the using directive. I will not touch the order of the binding and vSetWidths calls. An alias would hide the version, so I use the Dal.v5-qualified name. Other callers of vSetConfigObject, and any code that reads typed rows from objDefaults_p, probably need a look to be sure the v5 table and column names match. The main check is that the solution builds. After that, the page should open from the panel and still bind its defaults and keep the designer widths as the baseline for later resizes.